Local variable names across the scripts don't follow one convention, and some are misspelled or misleading. In Mission.readXML the XmlDocument local is capitalised like a type or property, which reads oddly next to camelCase locals. Names should be consistent camelCase with no change in behaviour.

In Mission.readXML the XmlDocument is held in a local called XmlDoc. It is PascalCase, which C# style keeps for types and members, while the neighbouring locals nlCasillas and ta are camelCase. The method loads the TextAsset named "casillas_" plus the LangSuffix pref, parses it, and counts the "casilla" elements into casAmount. None of that logic is wrong. The issue is only that the name suggests a type or a field rather than a local.

I'll rename it to xmlDoc and update the two places that use it, the LoadXml call and the GetElementsByTagName call. The variable is local, so nothing outside the method depends on its name, and there is no SendMessage-style string lookup to worry about. The other scripts get the same kind of cleanup in this pass. A test only needs to confirm that casAmount still matches the number of casilla elements for a given language resource.